When the setups dialog is closed with the window's close box instead of its Close button, the temporary clipboard setup is not deleted, and the dialog's size and location are not remembered for the next time it opens. Closing by any route should do the same cleanup.

Today only CloseDlg_Click does the cleanup. It asks the instrument to DeleteSetup the m_sClipBoardSetupName entry when m_bClipBoard is true, then stores ClientSize and Location in m_nSize and m_nLocation, which CmSetupsDlg_Load restores for later instances. The form's own close path never reaches that handler, so the clipboard setup is left behind on the instrument and the saved geometry goes stale. I'll hook the form's Closing event in InitializeComponent and have that handler call CloseDlg_Click, so both routes share one body of cleanup code and I don't keep two copies in sync.

That creates a double-call risk. If the Close button closes the form, the button handler runs and then Closing runs it a second time, which would try to delete the same setup twice. To prevent that I clear m_bClipBoard right after the delete, so the second pass skips the delete and only saves the geometry again, which does no harm. The sender and event args passed through are not used by CloseDlg_Click in any way that matters, but I should confirm that. A test should close the dialog both ways after a copy and check that the setup is deleted exactly once and that size and location are kept.